When the Bandits exploration event spawns a barbarian for the neutral player at a homeland the player's units already occupy, the barbarian is placed right on the homeland, sharing the tile with another player's units. Spawned units should instead stand on the nearest location they may legally occupy. If no such location is close enough, no unit should be spawned.

Right now the spawn-prefab effect places the unit at the targeted location after only the terrain-tag and similar checks. It never asks whether a unit may stand there. The homeland holds the player's own units, so the neutral barbarian ends up stacked with them, which should not be possible. I'll handle it in the spawn loop, since every spawned unit goes through it. That is better than fixing only the Bandits choice. When the entity is a unit and the location has units of a non-matching player, or its tile belongs to another player and has possible defenders, I call GetClosestValid with a minimum of 1 and maxPlacementDist. If that returns null, I skip the target. Requiring a distance of at least 1 means the barbarian lands beside the homeland, not on it. The terrain-tag check still runs on the new location.

The existing test already checks that TotalEntityTypeCount for U_BARBARIAN_WARRIOR is 1. It should also check that the barbarian's CurrentLoc is at distance 1 from the assigned starting location. Then I call ExecuteEffectSpawnPrefab directly with the homeland as target and a max placement distance of 0. With no room to search, the call should return null.